The `Flip` extension method on `Texture2D` calls its parameter `text`. That reads like a string and is confusing next to the other helpers in the static extensions class. The parameter should be renamed to something clearly meaning a texture, with no change in behaviour, so the method is easier to read and maintain.

Right now `Flip` takes `this Texture2D text`. It builds a new texture of the same width and height, and for each row it copies pixels so that column x gets the source pixel at `width - 1 - x`, mirroring horizontally. Then it sets point filtering. The logic is fine. The only problem is that `text` suggests a string, which makes the method look odd at a glance.

I'll rename the parameter to `texture` and update every use inside the body: the constructor arguments, both loop bounds and the `GetPixel` call. The loop direction, the index arithmetic and the filter mode stay exactly as they are. This is purely a rename, so I'm not tempted to also rework the loop or reverse its direction. Because `Flip` is an extension method called on the instance, callers never name the parameter. They should be unaffected, though any call using a named `text:` argument would probably need a look. A test, if any, only needs to confirm the mirrored pixels come out the same as before.